In FormMaterial, the handler wired to FormClosing is named FormGeraet_FormClosing, as though it belonged to the device form. The name misleads anyone reading or searching the code. It should be named after the form it serves, so handlers are easy to find and not confused across forms.

FormMaterial handles its closing prompt in a method named FormGeraet_FormClosing. It returns early when DialogResult is OK, because an OK close has already committed. The designer initialization subscribes it with FormClosing += FormGeraet_FormClosing, next to Load += FormMaterial_Load. The name was probably carried over from the Geraet form's code and never adapted. FormLohnGehalt has the same leftover name, so I am fixing both forms together.

I rename the method to FormMaterial_FormClosing, which matches the FormMaterial_Load convention beside it. The subscription in the initialization code has to be updated in the same step, or the build breaks. The handler body and its signature with a nullable sender stay as they are, so behaviour does not change. I still need to check for any other reference to the old name, such as other wiring or reflection-based lookups. No new test is needed beyond confirming that closing without OK still prompts.